The hook code in the Messiah mod carries throwaway boolean locals, such as check1, check2 and check3, that exist only to feed a single if condition. This makes the simple guards noisier than they need to be. The conditions should be inlined so each hook reads directly, with identical behavior in game.

Player_NkoCheck stores whether self.slugcatStats.name.value equals NikoEnums.Messiah in check3 and then branches on it. Player_ThrowObject computes check1 (the grasped object is a Lightbulb) and check2 (NikoCWT.GetCat(self).IsYourSlugcat) and calls orig only when they are not both true. None of these locals is reused, so I fold each expression straight into its if. The same kind of cleanup is going on elsewhere: unused locals in the sprite code, redundant ToString calls, and a temporary checksum variable.

The one semantic point to watch is evaluation order. Inlined, the && short-circuits, so GetCat is no longer called when the grasp holds something other than a Lightbulb. The cat lookup probably has no side effect that matters, but that deserves a quick check. self.grasps[grasp].grabbed is still evaluated first, exactly as before. A test should confirm that throwing a Lightbulb as the Messiah is still suppressed, while other throws and other slugcats go through orig.